Across the attribute parsers in Dalronia.Xml.FO.Attributes, the return type and local variables are written using an alias with an unreadable name that stands for Dalronia.Xml.FO.IAttributeValue. Anyone reading ParseBreakBefore, ParseBreakAfter, ParseBreakInside or the various Parse methods has to scroll up to the using block to learn what they return. Please make these signatures and locals read as the interface they actually are, consistently in every parser file that uses the alias. Behaviour, public signatures as compiled, and parsing results must not change. This is purely a readability cleanup.

Right now each parser file opens with a using alias mapping an opaque name, n1B74Attribute, to Dalronia.Xml.FO.IAttributeValue. The break parsers (ParseBreakBefore, ParseBreakAfter, ParseBreakInside) return that alias and declare keepValue and breakValue with it. The many enum-style Parse methods in sibling files do the same. The name is unclear and tells a reader nothing. Because an alias is resolved at compile time, the compiled signatures are already IAttributeValue, so only the source text is at issue.

Dropping the alias entirely and relying on a namespace import is tempting. But these files sit in Dalronia.Xml.FO.Attributes, and I'd rather not check in every file whether IAttributeValue resolves cleanly from the enclosing namespace or collides with something else. The smallest change that cannot alter meaning is to keep the alias line and rename its left-hand side to IAttributeValue. Then I replace every use of n1B74Attribute in each file. Other aliases such as AttributeStore, AttributeName and ErrorFactory stay as they are. Some files already write IAttributeCollection directly, which is fine. An alias with the same simple name as the target type is legal in C# and just shadows the same type.

The rename has to reach every file that declares the alias, including ones not open right now, or any leftover use of the old name fails to compile. A final text search for n1B74Attribute should return nothing. No behaviour changes, so the test is simply that the project builds and the existing parser tests still pass unchanged. For example, ParseBreakBefore with "avoid" should still fill keep-with-next without overwriting an existing value.